The second type parameter of ReadStructList is called TArray, but it stands for the type of a single record read in the loop, not an array. That misleads callers reading the signature. Rename it so the generic names match what they represent, with no change in behaviour.

ReadStructList first reads one THeader from the stream. It then reads records of the second type parameter into a List until it has consumed structLength bytes from the starting position. Each record comes from a single ReadStruct call, and the method returns an IEnumerable of those records. The parameter is named TArray, yet it is the per-record type. Only the list is an array-like thing. The doc comment says "each item is a whole record", so TItem matches both the comment and the loop. I am keeping THeader as it is, and keeping the local variable "array", since it really is the collection.

This is a rename of a generic parameter only. The constraints (class, IFlashSerializable), the end-of-stream check and the leftover-length handling all stay as they are. Callers that give explicit type arguments are matched by position, not by name, so they need no change. I'll search for any doc references to TArray, such as a typeparam tag, and update those too. A test isn't strictly needed. An existing round-trip test of ReadStructList should still pass unchanged.